Boosts saved from an earlier session are not trustworthy after reloading. A leftover double-speed rate with no time left should pay plain income. Thirty seconds of five-times income should pay five times until the time runs out, then drop back to plain. The buy-tank flow should also leave the right pads in the saved game when the player quits. These tests should pin both behaviours so income and parking survive a restart.

The buy-tank test ends its script with "focus off" and checks only what is shown and the coin total. The pads read "1,1,1,-" on screen, but nothing checks what reaches the save. I want the script to end with "quit" and then assert that the saved ids are 1, 1, 1, -2, with -2 marking the empty pad as the other tests use it. That pins parking down at the point where the game really stops, not just when focus is lost.

The boost test covers the restart path. The turntable now starts its boosts through MainLayer's QuickRate and ProfitRate. A boost loaded from the save probably has to take the same road, or it never starts, or it never stops. I edit the save so coinCount is 0, quickRate is 2 with curQuickTime 0, and ProfitRateTime is 30. The leftover rate with no time is the edge case: it must not double anything.

I can't pin exact coin numbers without coupling the test to tank profit values. So I read coinCount twice with a regex. After 33 seconds the total must be above 200, which shows the five-times window paid. Over the next 30 seconds it must rise by at most 60, which shows income fell back to plain and the stale rate of 2 did nothing. The 3 extra seconds cover the startup wait. The bounds are loose on purpose, so timing jitter does not make the test flaky. Regex needs its using directive.